The add-in crashes or misbehaves in several everyday situations. On a machine where the MPF provisioning registry key is missing, asking for the configured server, config database or site name throws a NullReferenceException instead of falling back to the existing "no value" handling. When a database command fails early, the cleanup code can throw and hide the real error. Namespace or procedure names that contain quotes or XML special characters break the procedure lookup and produce malformed sample request and response templates. All of these should just work, with the original errors still visible.

The registry helpers, GetMpfClientMpfServer, GetMpfClientConfigDatabase, GetMpfSiteName and the site-name lookup with its try/catch fallback, all call Registry.LocalMachine.OpenSubKey on SdkConstants.RegistryMpfProvisioningRoot and then call GetValue on the result straight away. OpenSubKey returns null when the key does not exist, so on a machine without the provisioning setup these throw NullReferenceException. Each helper already checks value == null and handles it, so the least intrusive fix is to make a missing key produce a null value: clientKey == null ? null : clientKey.GetValue(...). The existing branch then handles the missing-key case exactly as it handles a missing value. The site-name helper matters most here, because its catch block runs the same lookup again. Today a missing key there throws a second time, from inside the handler.

In the finally blocks of the database methods, cmd.Dispose() runs unconditionally. If something fails before cmd is assigned, the finally throws NullReferenceException and the real exception is lost. A plain null guard around the Dispose is enough. The neighbouring close of cn already sits inside its own conditional, so this only makes cmd consistent with it.

The procedure lookup builds an XPath predicate with string.Format, wrapping the namespace and procedure names in single quotes. A name that contains an apostrophe produces an invalid expression, and the selection fails or matches the wrong node. XPath 1.0 has no escape sequence inside string literals, so doubling or entity-encoding will not work. I'll add a small helper that picks the quoting. With no apostrophe, it wraps the value in single quotes. With an apostrophe but no double quote, it wraps it in double quotes. With both, it splits on the apostrophe and rebuilds the value with concat('…', "'", '…'). I considered binding the values as XPath variables through a custom XsltContext, but that is a lot of machinery for two comparisons. One detail: a value with no apostrophe never reaches the concat branch, and concat always gets at least two arguments once an apostrophe is present. The helper calls Contains on its argument, so a null name would throw. The callers probably never pass null, but I should check that.

The sample request and response templates also go through string.Format, with the names placed inside XML markup. An ampersand, angle bracket or quote in a name yields malformed XML, and PrettyPrint will probably choke on it. SecurityElement.Escape converts all five special characters to entities, which is correct in both attribute and text positions. In the response template the third argument, sampleRequest, is already XML and must stay unescaped, and so must the literal fallback string in the catch path. I'll escape only the two names, in the request template and in both response paths.

This fits with related robustness work elsewhere in the add-in: wrapping registry keys in using blocks, closing a reader in a finally, guarding a null ActiveDocument, disposing a form, and using Convert.ToString for a possibly-null property value. Nothing in this file's signatures changes, so callers stay untouched.

Tests should cover the XPath quoting in its three shapes: plain, apostrophe only, and both quote kinds. Each should be checked by evaluating the expression against a document whose attributes hold those values, and confirming that exactly the right node is selected. The templates need a name containing &, < and " that still loads as XML and round-trips to the original text. If the registry access can be faked, a missing provisioning key should yield the helpers' existing empty-value result rather than an exception.